On the extra service edit screen, setting SelectedPriceTypeId or SelectedProductId before the price type or product lists have ever been read throws a null reference. This happens when SetUpModel runs first or a binding order changes. The booking view model has the same problem with NextTemplateId and SelectedTemplateMealId. These setters should work no matter which property the view touches first.

Today the setters for SelectedPriceTypeId and SelectedProductId search the backing fields _priceTypes and _products directly. The doc comments admit that PriceTypes must be read first, and SetUpModel's comment says the same for products. So if nothing has touched the public PriceTypes or Products properties yet, the field is still null and SingleOrDefault throws. The public properties are probably the lazy loaders that fill those fields. Going through PriceTypes and Products inside the setters removes the ordering dependency. That is better than forcing a read in SetUpModel, which would only patch one caller. The booking view model repeats the pattern, with _templates in both the NextTemplateId getter and setter and _templateMeals in the SelectedTemplateMealId setter, so I'm switching those to Templates and TemplateMeals as well.

The other behaviours stay as they are. An unknown price type id still leaves priceType null, so the setter still throws, and the comment should say only that. An unknown product id still clears Product and zeroes the price. I'll update the comments to match. A test should build a fresh view model, set each id before reading any list, and check that the model gets the expected price type, product, template or meal plan.